The character sheet shows no tooltips in the game scene. Resting the pointer on a skill, a state gauge such as fatigue, or an opinion of another character should show that element's explanatory text, and the text should disappear when the pointer moves away. Today nothing appears, so players get no explanation of these numbers.

The sheet tests should also drive the inventory as a player would, by clicking the item's slot on screen rather than reaching into the code to select it.

Today the sheet test selects the coffee cup through a ClickItem helper, which probably goes past the way a player's click arrives. The host can now pick the N-th of several objects with a matching path ("#N", counted from 1, in creation order). So I can click Grid/ItemSlot#N, where N is the index of "Coffee Cup" in Inventory.Get()._Entries plus one. This assumes the popup builds its slots in entry order, which the host's comment describes as the usual order of rows. If the item were missing, FindIndex would give -1 and the rank would be 0. The Skip would then land on the first slot, not fail. The name-label assertion that follows would still catch that, because it expects "Coffee cup".

Tooltips never appeared in the game scene for two reasons. The scene builder only made a UITooltip for the menu, and the skill and state gauges had no colliders, so NGUI never sent them hover events. I'm moving the tooltip construction into a shared Tooltip(ui) and calling it from the game scene too. I'm also giving the skill gauges, state gauges and skill displays a BoxCollider. Opinion rows probably need checking for a collider as well.

The test should pin this down from the player's side. Hovering SkillsPage/Skill_Strength, DefaultPage/FatigueGauge and Opinion_Julia, each followed by a one-second wait, must show Tooltip/TooltipLbl with exactly the character's GetSkillTooltipText, GetStateTooltipText or GetOpinionTooltipText. Hovering NextCharBtn must then leave no TooltipLbl on screen. That last check relies on the screen dump leaving out a hidden label, which is probably how it works.